Value conversions across the app go through DCT, whose members (amy, anb, ana, Q and others) give no hint of what they return. Reading a row field as a Guid, string, int or bool should happen through helpers whose names say the target type. Readers could then tell what each property or check produces, and the conversions would sit in one shared place in the project.

Right now this file reads its values through DCT. The Guid property calls DCT.amy, AuthorIdentifier calls DCT.anb, the send path reads the response state with DCT.ana, and the return-to-item check uses DCT.Q. The comments have to explain what the code does, and one of them even names DCT.Q. I want each call site to read by type: Global.DBGuid, DBString, DBInt and DBBool from the MitaDex namespace, which means a new using. Other files need the same swap, including DBGuidNull, DBDateTime and DBDateTimeOffsetNull where nullable or date conversions appear. The comment that cites DCT.Q has to name the new helper too. I am not introducing local wrappers per file, because one shared Global class keeps the behaviour in one place.

The conversions must behave exactly as before. That means the same result for DBNull, empty strings and unparsable input, since callers depend on it. One example is the Guid.Empty comparison on a parent id elsewhere. I still need to confirm that each Global helper matches the DCT member it replaces. A test should pin those mappings: DBNull, a valid Guid string, an int, and "true"/"1" for bool. It should also cover the state value read from the response row, and the return-to-item argument being missing, false or true.